Language checks across the client compare FT_Manager.Language against many different spellings of the same language: ZH_SC, zh_CN, CH1, KOR, ko, LC_K, en, ENGLISH, and more. The music loading screen picks its Chinese banner animation this way. Every language should have one readable name that all screens share, so the language-dependent art and behavior are chosen consistently.

In MusicLoading, both banner setups, m_BI[0] next to the play background image and m_BI[1] next to the information image, play "zh_sc" when FT_Manager.Language equals LocalizeType.ZH_SC, and "zh_tc" when it equals ZH_TC. Other screens test the same languages under other member names, such as zh_CN/zh_TW, CH1/CH2, KOR, KR, Korea, KOREAN, LC_K, en and ENGLISH. As long as those names are separate spellings, a value set by one screen may not match the name another screen checks, and a language change would not reach every screen. I am settling on one set of names for each language: Korean, English, Japanese, Simplified_Chinese and Traditional_Chinese. Here I only rename the two comparisons in each branch. The animation names "zh_sc" and "zh_tc" stay the same, because they are asset names and not enum members.

Other call sites need the same rename: GUI_Home, StoreButton, MainMenuButton, SetupContents, PopupChip, MaterialManager, PopupDisplayMode, SubMenuButton, GUI_OptimizePresetPopup and the tutorial scripts. The new string table, ClientStringData, reads LocalizeType names from its header row, so the table's column names have to match these member names. Whatever still uses an old spelling should be found by the build. A test should set each Chinese language and check which banner animation plays, and check that any other language plays neither.